The 365-day limit on a medical leave (descanso) is hard-coded separately in several components: the leave form's input max, its range display check, and the clamps used when issuing leave during a visit or a call. These copies can drift apart. The limit should live in one shared place so every screen agrees.

In Descanso, the days input carries max 365 and the "lv-range" paragraph only renders when F.Days is between 1 and 365. Atencion and CallPrescribe clamp their leave day counts with Math.Clamp(..., 1, 365) before computing the end date, and CallPrescribe also uses that clamp for its "Hasta el" preview. That is five scattered literals for one rule. I will reference LeaveForm.MaxDays in all of them. If it is not already a constant I add it as one, so it stays valid inside the relational pattern `<= LeaveForm.MaxDays`, because patterns reject non-constant values. The lower bound of 1 stays inline since it is a natural minimum and not a policy choice.

Behavior should stay the same as long as MaxDays is 365. I still need to check whether any server-side validation of LeaveIndication repeats 365 and should use the constant too. A test should pin the boundaries. 365 days renders the range and is kept. 366 is rejected by the form and clamped down to 365 when issued. Zero or less is clamped up to one day.